The device-level tests for the loggers stop short of several behaviours that users depend on. The wireless slave test checks that a new PAN ID is taken and that the slave leaves its master. It never checks that the PAN ID can only be changed while the slave is not recording. Nothing covers setting a CL500-TH's recognition name through its dialog and reading the name back from the device. Nothing covers the panel's Upload button for the CL500-TH: whether it is offered, whether pressing it reaches the logger, and whether it goes away after an unplug. These gaps should be covered so that regressions show up.

The existing wireless slave test connects an ACL31-CTH with "--version 12" and asserts WirelessFunction. It sets PAN_ID to 0x0ABC through AddQueue_SetPANID, rereads, and checks that the value stuck and that WLRegistered is now false. It never looks at PAN_ID_ChangeEnabled. The rule that the PAN ID can only change while the logger is stopped is therefore untested. I want to assert the flag is true before the change. Then, reusing the same parameter with a 1-minute interval, I start recording with AddQueue_RecStart, reread, and assert the flag turns false. I am renaming the test so its name states that condition.

For the recognition name I drive the real dialog rather than calling the module directly, because the dialog is what users touch. The test opens Form_RecoNameSetting and fills textBox_RecoName with "AB12". It clicks button_set inside StandIn.Answering, since a message box probably follows, and waits for the form to be disposed. I then blank the cached RecognitionName before rereading. Without that, the assertion could pass on stale local state instead of on what the device returned.

For Upload I connect a CL500-TH, show the panel and call Disp. The test asserts button_Upload is visible, then clicks it under Answering. After the message the panel reads the device again. So the wait looks at the device's request log for more than one request from the first "4D" request on. That proves the upload command went out and a read followed. Finally I unplug, call DetachCheck, and assert the button hides. This pins down that the button's visibility follows the connected model.